When a name is selected in the main list and the user left-clicks "Name is Unknown" on Form9, the form hands back the selected person rather than the new "?" person it just created. It should return the new person, so the caller links the right individual.

Form9's Command3_MouseUp creates a person named "?", and the new entry goes through list23update into Form1.List2 and List3. My guess is that adding these entries fires List3's selection handler. While ms is set, that handler probably acts on the current selection and overwrites the chosen person with whoever is selected, here Paul Smith. Changing only Form9, or clearing the selection first, would leave every other path that adds a person exposed. So list23update should save ms, set it to -1 while the lists change, and restore it afterwards. The routine in MODULE1B that rebuilds List3 needs the same guard.

The test loads SmallTree, which has five people, and selects "Smith Paul". It then shows Form9 and invokes Command3_MouseUp by reflection with a left-button MouseEventArgs. It asserts that idcreate is 6, forenm(6) is "?", and ilast is 6, which shows the new person was both created and handed back.